The generated parameter map descriptors drop the last parameter of every device. With 70 parameters the blocks come out as 32, 32 and 5, so parameter 70 is never read, and a device with exactly one parameter gets no block at all. The blocks must cover every parameter (70 should give 32, 32 and 6). Separately, the alarm array index in the alarm section seems to skip disabled alarms that pass the dependence check, so later alarms would point at the wrong array slot.

The parameter block loop runs i from 1 while i < cNumP and sizes each block as cNumP - i, capped at numParmToRead. Since i is a 1-based parameter number, the remaining count is really cNumP - i + 1. With cNumP = 70 the last block starts at 65 and gets length 5, covering 65 to 69 and missing 70. The strict comparison causes its own misses: cNumP = 1 produces no block, and cNumP = 33 stops after the first block, leaving parameter 33 unread. The header comment on numParmToRead repeats the wrong 32, 32, 5 split.

I keep the 1-based loop because the array offset (startParamAdd - 1) and the register address (mInd_1 - 1 + startParamAdd) are written in those terms. So I change the condition to i <= cNumP and add 1 to the remaining count. I don't switch to a 0-based loop, which would mean rewriting both address expressions. A test should check 1, 32, 33 and 70 parameters and confirm the block lengths add up to cNumP and the last block ends at mInd_1 - 1 + cNumP.

In the alarm loop, alarmArrIdum should probably count every alarm that passes IsValidForDependence, whether AlarmEnabled is "1" or not, so that array slots stay matched to alarm positions. I increment it right after the dependence check and before the enabled check. I still need to look at where alarmArrIdum is currently incremented, probably inside the enabled branch, and remove that increment so it isn't counted twice. A test with a disabled alarm between two enabled ones should pin down the indices of the alarms that follow it.